Two of the GPIB plugin test classes each carry their own private helper that loads discovery resources into the test host's local hardware and then runs local discovery. The two copies do almost the same thing but differ a little: one lets the caller pass a system controller and the other does not. That drift will grow as more discovery tests are written. I want a single shared way to load resources and run local discovery, usable from any test class with or without a controller. The tests should keep their current assertions and behaviour.

Right now this test class ends with a private static Discover(TestHost host, ISystemModelContent controller, params DiscoveryResource[] resources). It adds each resource to host.LocalHardware, resolves LocalDiscovery from the host and calls its Discover with host.System and the controller. The class calls it with a null controller, a desktop SystemModelContent, or an embedded controller from TestHost.EmbeddedController. The network-discovery test class has its own private Discover with the doc comment "Puts the resources in the local hardware and runs local discovery over them." It takes no controller, so it probably always passed null. Because that file calls LocalDiscovery directly, it needs the NationalInstruments.SystemApi.SystemManagement using.

The helpers are duplicated because the fixture offers building blocks (Resource, EmbeddedController, LocalHardware, Get) but nothing for the common "seed hardware, discover" step, so each class wrote its own. Both copies only touch members of TestHost, so the step belongs on TestHost itself as an instance method, Discover(ISystemModelContent controller, params DiscoveryResource[] resources). Its body is the same loop over LocalHardware.Add followed by Get<LocalDiscovery>().Discover(System, controller). It returns the DiscoveryCreationContext so tests can still inspect CreatedContent and Associations. I considered a static helper class or an extension method, but an instance method on the fixture reads naturally as host.Discover(...) and keeps the LocalDiscovery dependency in one place. TestHost then needs the SystemApi.SystemManagement using, and the network test file can drop it, as long as nothing else there still uses it. That needs a quick check.

I'm keeping the controller parameter required and first, not optional or overloaded. With params resources, an overload without the controller would make call sites ambiguous to read, and dropping the controller would remove a case the board tests depend on. So the network tests now write host.Discover(null, ...). The explicit null tells readers that no controller is involved. One of those calls passes Offline("enet-net", "network") first. Under the new signature that first resource must come after the null, not sit in the controller slot, so I'll check each converted call for this.

Behaviour must stay the same. Resources are still added in argument order before discovery runs, so the PCI-plus-second-board test still sees PciBoard as the single associated key, and the USB test still gets the USB-HS item before the USB-B item. Tests that call Discover and then use host.LocalHardware or IDiscoveryManager afterwards rely on the resources staying in LocalHardware. The shared method keeps that, since it adds to the same collection. The unknown-board test calls the helper and then builds its own DiscoveryCreationContext against host.Get<IDiscoveryCreationService<ISystemApiBackEnd>>(). That second part doesn't go through the helper and stays as it is.

In this file every call to Discover(host, ...) becomes host.Discover(...) with the same controller and resources, and the private static helper goes away. In the network file, each Discover(host, ...) becomes host.Discover(null, ...) and its private helper is deleted. Other test files in the project may have similar private copies and should probably be moved over too. That's worth a search before I finish.

No new test is really needed. The existing assertions are the regression check: catalog item names and order in CreatedContent, empty versus single Associations, the "GPIB0-GPIBConnector" discovery address on the embedded controller's port, and the network agent's discovered hardware counts. If all of these still pass unchanged after the move, the shared helper behaves exactly like both old copies.